Jailbreaks between a prisoner and a helper start when the second of the pair runs the command, but only the first person gets recorded as taking part. The game never registers the partner who completes the pair, so anything that later needs both participants sees one of them missing. Both people who take part in a break should be on record once it begins.

Right now, when an arrested player runs the break command and no break or partner exists, they are stored in Juego.FugaUsuario and told to wait. The helper does the same with Juego.FugaAyudante. When the opposite role arrives while !Juego.Fuga and the first slot is filled, the code whispers "Comenzando proceso de fuga..." to both and the break begins. But the arriving player is never assigned to their own slot. So if the helper went first, FugaUsuario stays null for the whole break, and if the prisoner went first, FugaAyudante stays null. Any code that later reads those fields to find the participants only sees one side. I'd guess that includes whatever finishes or cancels the break, but I still need to confirm that.

The fix is to assign the second arrival to their slot (FugaUsuario = Session or FugaAyudante = Session) at the moment the break starts, in both symmetric branches. I also update the comment so it says this. I'm not reworking the branch structure because the pairing logic itself is fine. One edge case is that the early guards also check these fields: a non-arrested player is rejected when FugaAyudante is already set, which now also holds once a prisoner-first break has begun. A test should run the pairing in both orders and assert that both fields point at the right clients once the break starts.